The primary-key reset in the new-record path wraps the property value in RuntimeHelpers.GetObjectValue twice when checking whether it is numeric. The nesting is redundant and makes an already long condition harder to read. It should be simplified so the same check reads cleanly, with no change in behaviour.

When no record is found, the code goes through the primary-key fields. If a key property is not a string and its current value is numeric, the code sets the key to 0 by converting 0 to the property's type. The numeric test is Versioned.IsNumeric applied to the property value after it has passed through RuntimeHelpers.GetObjectValue twice. GetObjectValue returns a boxed copy of value types and returns other objects unchanged, so the second call only copies an object that is already a copy. It adds nothing to the check and only obscures the condition.

I'll drop the outer call and keep a single GetObjectValue around the GetValue result. I'm not removing it entirely, so the expression keeps the same shape as the surrounding code. The string-type guard, the IsNumeric test and the SetValue with Convert.ChangeType stay as they are. A test should check that a numeric key on a new record is still reset to 0, and that a string key does not take this branch.